The SQL Server stub does not handle two patterns that real application queries use. One is a UNION of two SELECT DISTINCT queries that uses column aliases and a final ORDER BY on the source column. The other is a conditional RAISERROR. Both should behave as SQL Server does, so code that depends on them can be tested against the stub.

The stub test already covers stored procedure calls, a decimal read-back of 2.5 for 'Ana-2', and a missing-parameter error that must name @nombre. I need it to also support two query shapes. The first is "Select distinct P.Id Clave, P.Nombre Etiqueta ... Union Select distinct ... Order by P.Nombre". Here the ORDER BY names the underlying qualified column, P.Nombre, and not the output alias Etiqueta. The stub probably resolves ORDER BY only against result column names, or fails on DISTINCT inside a UNION branch, so the ordering has to map P.Nombre back to the aliased output column. The second branch filters on P.Id < 0, so it probably returns no rows. The result should therefore be the first branch ordered by name, and "Ana-0" should come first.

The second shape is "IF 1 = 1 RAISERROR('Sin saldo', 16, 1)". The stub has to evaluate the IF condition and turn a RAISERROR into a SqlException that carries the message text, because callers check that text. The engine changes live in other files and still need a look. The tests should check that the first row's Etiqueta is "Ana-0", and that the exception message contains "Sin saldo".